When a COVID vaccination subject is updated and the registration province, district or commune differs from the stored one, the audit step throws if the stored registration id is null. This is common for older records that never had a registration location, so saving a new temporary-residence address fails outright. The update should go through and the audit entry should still be written. In that entry the old location name is an empty string, because there was no previous value. Records that already have stored registration ids should be audited the same way as today.

In the dirty-checking code, each of the three location comparisons works the same way. When the stored doiTuongCovid registration id (TINH_DANG_KY_ID, HUYEN_DANG_KY_ID, XA_DANG_KY_ID) differs from the incoming TAM_TRU_*_ID on doiTuongCovidBO, the code sets isDirty and looks up the old name. It does this by casting the stored id with (int), then looks up the new name and builds a DATA_AUDIT. The stored ids are nullable. If the stored value is null and the incoming one is not, the ids differ, the branch is entered, and the (int) cast throws. A record that never had a registration location therefore cannot be given one.

The fix is to guard only the old-name lookup in each branch. If the stored id is null, I use string.Empty. Otherwise I keep the existing cast and the GetTenTinhByTinhID / GetTenHuyenByHuyenID / GetTenXaByXaID call. I could skip the audit entry when the old value is null. But the change is real and should still be recorded with an empty old value, so I keep it. I leave the comparison conditions and the new-name lookups as they are. I also rewrite the comment above the province block so it describes the new behaviour instead of the crash.

Edge cases need a check. If the incoming TAM_TRU_*_ID can be null and the stored one is set, the new-name lookup may have the same problem. That depends on the BO property types, which I should check, but I'm not touching it here. Tests should cover each of the three levels with a null stored id and a non-null incoming id. The update should succeed, isDirty should be true, and the audit should record an empty old name and the correct new name. A stored non-null id should still produce the same name lookup as before.